The compiler code still refers to the object types Schalten and Dimmen, while the rest of the project is settling on one naming for KNXObjectType: Schalter, Dimmer, Wert and Master. Until all references agree, the build breaks. The type-to-byte encoding must stay the same.

In this file, KNXObjectType appears in two places. One is a switch that turns a small number into a type: 0 gives Schalten, 1 gives Dimmen, 2 gives Wert, and 3 gives Master. The other is a switch that writes the type into the top two bits of b: 0x00, 0x40, 0x80 or 0xc0. Other parts of the project have used several different member sets (Bool/Nibble/Byte/Scene, OneBit/FourBit/EightBit, Bit1/Bit4/Bit8/Float), and they are all moving to Schalter, Dimmer, Wert, Master and undefined. The enum itself probably ends up with just those members, so Schalten and Dimmen would no longer exist.

The fix here is to rename the references only. I am not adding aliases to the enum, because that would keep several vocabularies alive. The bit values and the number-to-type mapping must not change, or existing compiled tables would read back wrong. The Schalter case assigns b = 0x00 while the other cases OR their bits in. That is equivalent only because b is set to 0 just before the switch, and I leave that as it is. The debug generators and the disassembler need the same renaming. A test should round-trip each type through the encoding and confirm it decodes back to the same type.